The reporting service has no way to tell which materials (supplies) get used most. The team wants a report that lists each material once, ranked by how often it has been purchased, using its most recent purchase, so restocking can be planned around demand.

The service facade's report region has an operation that builds a list of loyal customers from the ApplicationContext, but nothing for supplies. Each stored Supply record probably stands for one purchase of a material, so "most used" reduces to "bought most often". I mean to group supplies by Name, sort the groups by count in descending order, and for each material pick the record with the latest Acquisition as its representative. I follow the loyal-customers shape, opening a context in a using block and filling a list, so callers see a consistent pattern.

I call ToList before grouping so the grouping and the pick of the newest purchase happen in memory. That avoids any doubt about whether the provider can translate selecting First after OrderByDescending inside a group. It pulls the whole table into memory, which seems acceptable for a report for now. Names are grouped exactly, so differences in case or spacing count as different materials. A test should check that the ordering follows purchase count and that each entry is the latest acquisition of its material.